The WPFPropertiesPanel test suite still has a quick-properties test for the multiple-media-selection switch. Like several other small checks in sibling test files, it is now slated to go, and the suite should be trimmed to match without disturbing the remaining tests.

This file has a fact, SeveralMediaSelectedSwitchTheQuickPropertiesToTheirOwnView. It selects one clip and subscribes to PropertyChanged on _quickProperties. It then toggles Gate.SelectMultiple and checks that MultipleSelected flips to true, raises a change notification named after itself, and flips back to false. The same cleanup removes tests in the neighbouring files: device-frame removal without confirmation, transition renaming, annotation presets, remix shapes, hotspot URL fix-up, and several ArgumentNullException constructor guards. So this test probably belongs to the same sweep rather than reflecting any behaviour change I can see here.

I will delete the whole fact and leave the Launcher helper class and the reorder test above it as they are. I still need to check whether SelectClips, Gate.SelectMultiple or the List<string> usage are now used only here. If so, they become dead helpers or unused usings. The remaining tests in the file should still compile and pass unchanged.